When a free-spin scene is restored, the game switches back to the common game state even while free spins remain. It should return to the common state only once every free spin has been used. Otherwise players lose the free spins they are still owed.

This handler takes freeScene, sets _iFreeTimes to TotalFreeTimes minus curFreeTimes, sets _iFreeGameAllowTimes from rmaindSelectDragonTimes, and calls idb with selectDragonName. It then checks curFreeTimes - TotalFreeTimes <= 0 before switching to enGameState_In_CommonGame. curFreeTimes is the used count. While spins remain, that difference is negative, so the check is true in the middle of a free game, and it is also true at exactly zero. The existing comment already points out this doubt. The fix is to flip the comparison to >= 0, so the switch happens only when the used count has reached or passed the total. I keep >= and not == so that an overshoot still ends the free game. I also replace the comment with the intended rule.

A test should cover three cases: curFreeTimes below TotalFreeTimes leaves the state unchanged, equal switches to common, and above switches as well. Whether something else still needs to enter the free-game state when spins remain needs a look elsewhere in the project.